When a sensor reconnects to SsiPositionSource, the last loaded field system configuration is reapplied on the connect path's own thread, not on the main thread. Whoever listens to ConfiguredRealtimeSourcesChanged, such as UI code, then gets events from a background thread. The reapplied configuration should be delivered on the main thread, like other state changes. Each observation after the reconnect should still be handled exactly once.

During connect, if _lastConfiguration is set and IsConfigurationSupported accepts it for the new receiver, the code calls LoadConfiguration(_lastConfiguration) directly. That call runs on whatever thread is doing the connect. It probably raises ConfiguredRealtimeSourcesChanged as part of its work, so subscribers end up on a background thread. The fix is to keep the same condition and hand the call to Services.Get<IMainThreadInvoker>().BeginInvokeOnMainThread. I prefer this to marshalling inside each subscriber because the source should own the threading contract for its events. I use BeginInvoke rather than a blocking invoke so the connect path never waits on the main thread. One open question is that the deferred lambda reads _lastConfiguration when it runs, not when it is queued. It is worth checking whether anything clears or swaps that field before the queued work runs.

I extend the existing reconnect test rather than write a new one. It stores a FieldSystemConfiguration through ApplicationController.Instance.DataManager and loads it by ID before the first disconnect, so the reconnect has something to reapply. After that it records the thread of every ConfiguredRealtimeSourcesChanged event during the second connect, and pumps mainThread.RunQueued(0). It asserts that the recorded threads are exactly the test's main thread, just once, and it keeps the check that positions equals 1.